The native file-system wrapper layer still uses the old product name PELDABEX in its namespaces, in the main engine wrapper class, and in contract types such as the linkage info and credentials. This does not match the O3E naming, which the interface IO3EMain already uses. The wrappers for snapshot files, sessions and storage groups should live under the O3E namespaces and refer to the O3E-named contract types and main class, so the codebase has one consistent name. Behaviour must stay exactly as it is. Callers will need to update their using directives and type names.

Right now the snapshot file wrapper sits in Replay.Common.PELDABEX.Phantom.Native.FileSystem.WrapperClasses. It pulls in contracts from the PELDABEX.Phantom.Contracts namespaces, including PELDABEXFileSystem and its Data sub-namespace, and the Watchdog namespace. Every native call for Size, Scid, SetLinkage, GetLinkage, Read, Write and both Flush overloads goes through the static PELDABEXMain.VerifyCallResult with a label such as "SnapshotFile.Read". GetLinkage returns a PELDABEXLinkageInfo built from four out parameters. The main class already implements IO3EMain, so the code mixes the old and new names.

This is a rename and nothing more. The namespace roots change from PELDABEX to O3E. The PELDABEXFileSystem sub-namespace becomes O3EFileSystem. PELDABEXMain becomes O3EMain, PELDABEXLinkageInfo becomes O3ELinkageInfo, and PELDABEXCredentials becomes O3ECredentials in the main class constructor. In this file I only touch the using directives, the namespace declaration, the VerifyCallResult call sites, and the GetLinkage return type and the object it constructs. The native method names, the order of their arguments, the call-label strings and the WithDisposedGuard wrapping all stay exactly as they are. That keeps log output and error messages the same.

I could leave old-named aliases or shims in place so callers do not break. I prefer a clean rename across the whole wrapper set, with the session, storage group and main class files changed at the same time. A half-rename would leave the code just as inconsistent as it is now. Because the types are public, anything outside these files that names PELDABEXMain or the old namespaces will fail to compile. Those failures are easy to find and fix, which I prefer to aliases that linger.

Other files have to move in step. The contracts project has to supply the O3E.Phantom.Contracts namespaces, the O3EFileSystem and Data sub-namespaces, and the O3ELinkageInfo type, or this file will not build. The Watchdog namespace has to move too. The session file still has local variables like peldaBexStats and peldaBexSessionStatus, and a PELDABEXSessionState member and enum in its error fallback. I need to look at whether those contract names are renamed in this same pass. If the enum changes, every place that uses it must change with it.

Edge cases are few, since no logic changes. GetLinkage still starts its four scid locals at zero before the lambda captures them. The native call still fills them in through out parameters, and they are still mapped to ParentScid, BaseScid, ChildScid and WritableScid. Read still returns the byte count the engine reports, which may be less than the requested length. Flush without arguments still passes a null callback and IntPtr.Zero. I'll check that no other code finds these types by string name, for example through reflection, configuration or serialization. Those places would not show up as compile errors.

For tests, the main check is that the solution builds once the namespaces and type names are updated everywhere, including in test projects. The existing wrapper tests should pass with only their using directives and type references changed. They are worth running to confirm that the SnapshotFile labels in VerifyCallResult failures read the same as before. They should also confirm that GetLinkage still puts each returned scid into the right field of O3ELinkageInfo.